Every time the server list is refreshed in the main window, the old server rows are only detached and never disposed, so their window handles and resources pile up over repeated refreshes and pings. The list should release old rows cleanly when it rebuilds, the same way the settings window's bypass list already does.

RenderServers rebuilds _serverList from _nodes whenever the servers are re-sorted or refreshed. It calls _serverList.Controls.Clear(), which in WinForms only removes the child controls from the collection. It does not dispose them, so each row built by BuildServerRow, along with its handles and any event wiring, lives on until finalization. Because this runs on every refresh, the leak grows the longer the app stays open.

The fix is to dispose each row instead of clearing. I loop while _serverList.Controls.Count > 0 and dispose Controls[0]. Disposing a child also removes it from its parent's collection, so the loop shrinks the list and ends. A foreach over Controls would break as the collection changes during the loop. The task says SettingsForm's bypass list does this already, so I point to it in the doc comment to keep both places alike. One thing still needs a look: does anything hold a reference to an old row (a selected row, a tooltip target) that would be used after disposal? A test should render the list twice and check that the first set of row controls is IsDisposed, and that the new count matches _nodes.